The codebase is full of casts that do nothing: to types the value already has, or of null arguments. They make the code harder to read and set off compiler and analyzer warnings. I want them cleaned out across the project, with no change in behaviour.

In this file, toAbsoluteURLString asserts on baseURL[1] by casting it to System.Char, and that is already its type. The non-exponential branch of the value-string routine wraps System.Math.Sign(bg.GetDecimal()) in an (int) cast, but Sign already returns int, which matches getValueString's signum parameter. Both casts are no-ops. I'm dropping them and keeping the expressions themselves, so the assertion's short-circuit order and the length guard stay exactly as they are.

The same sweep covers other files: casts on string properties, on '#' passed to IndexOf, on collections' Count, and on null arguments to exception constructors. Null casts need the most care. Removing one is only correct if the call still binds to the same overload. Constructors like XBRLDataException(int, ..., ...) probably have no rival overload that a bare null could pick, but I still need to check each one. Nothing observable should change, so the existing tests only need to keep passing and the project should compile with no new ambiguity errors.